The localized UI strings (menu captions, tooltips, button descriptions such as DELETE_MEDIA, PICTURES, SHOW_FILTERS and HIDE_FILTERS) are reached through a strings class with the opaque one-letter name `s`. Nobody can tell what it is, and it is easily confused with local variables. All callers should read the same strings through a clearly named, discoverable strings class instead, with the displayed text unchanged.

In the basket browser list view, three places read from `s`: the delete-media context menu item, the "save as" call in `ProjectMediaOperations.SaveMediaAs`, and the filter toggle, which sets `buttonFilters.Description` based on `panelFilters.Visible`. Nothing here is broken at runtime. The problem is the name. A bare `s` is unreadable, and elsewhere it clashes. One window-state method declares a local `string s`, which forces the qualified `MiroTo.s.MAXIMIZE` there. I'm pointing these references at the descriptively named `ControlsStrings` class. Only the references in callers move; the keys (DELETE_MEDIA, PICTURES, SHOW_FILTERS, HIDE_FILTERS) stay the same, so each lookup should return the same resource text.

This is not a one-file edit. Every consumer of `s` has to move together, or the build breaks once the old name goes. That includes the side browser's `InitializeLocalization`, the add-to-basket menu, the main form's undo/redo messages and maximize/restore descriptions, the main menu's `ResetLanguage`, and the configurator's tile/filter button. Fully qualified uses like `Priteza.MiroTo.s.AUTO` become `Priteza.MiroTo.ControlsStrings.AUTO`. The local-variable collision should also stop needing the qualifier, though I'll keep it for consistency. I'll leave the filter toggle logic alone, including which string it picks for each visibility state. A test only needs to confirm that the project compiles and that, after a language switch, captions like the filter button description and menu headers still resolve to localized text.